The network test harness wraps every callback it hands to NiftyNetwork in a delegate built from an explicitly qualified method reference, such as `this.CallbackGetStage`. The rest of the codebase is moving away from redundant `this.` qualifiers, and HeartListManager is getting the same treatment. These test methods should read the same way: plain member names with no `this.` in front. Nothing about which callback fires, what it receives or when it runs should change. The point is only to make the file consistent and quieter to read.

Right now each test action in TestNetwork (GetMyStageData, SendMyStageData, the Find* methods, ChooseStage, ChallengeStage, NextStage, EndGame, SendRank, GetRank and Support) sets `stateText.text` to a progress message. It then calls a method on `SingletonCustom<NiftyNetwork>.Instance` and passes a freshly constructed delegate. That delegate is one of `NiftyNetwork.CompleteMyStageData`, `CompleteOtherStageData`, `CompleteSendRank`, `CompleteGetRank` or `CompleteSupport`, each pointing at a callback such as `this.CallbackGetStage` or `this.CallbackSendRank`. The only issue is style: the `this.` prefix adds nothing, and the surrounding code already refers to members like `stateText`, `ChooseStageId`, `PlayNum`, `ClearFlg` and `RecommendFlg` without it.

In C#, a method group named inside an instance method binds to the current instance whether or not it is qualified. So `new NiftyNetwork.CompleteOtherStageData(CallbackGetStage)` captures the same target and method as the qualified form. The only case where `this.` matters is when a local or parameter shadows a member name. None of these methods declares a local or parameter called `CallbackGetStage`, `CallbackSendStageData` or anything similar. The parameters that do appear are `index` in SendMyStageData and the `value` parameter on the callbacks themselves, so there is no ambiguity to guard against.

I could go further. I could drop the explicit `new NiftyNetwork.CompleteXxx(...)` wrappers and pass the method group directly, letting the compiler convert it. That would be a bigger edit and would arguably be the "real" cleanup. But the explicit constructor makes the expected delegate type visible at each call site, which is handy in a test harness. Changing it would also widen the change beyond the one rule being applied across files. So I'll keep the wrappers and remove only the qualifier. I also won't touch the unusual spacing around commas in the argument lists; reformatting is a separate concern.

The work is mechanical but spans many near-identical lines, so the main risk is missing one or mistyping a callback name while editing. Each callback keeps its current pairing: GetMyStageData with CallbackGetStageData, SendMyStageData with CallbackSendStageData, all the Find/Choose/Challenge/Next methods with CallbackGetStage, EndGame with CallbackEndGame, and SendRank, GetRank and Support with their matching callbacks. Strings passed to the calls, such as the rank name and time values and the `UpdateNowBestTime` arguments, stay exactly as they are. Nothing outside the delegate argument moves.

The same rule is being applied to HeartListManager, where `this.transform` becomes `transform` when parenting the heal effects. That is also a no-op in behaviour, since `transform` is the component's own property. Other scripts probably still carry `this.` qualifiers and may need the same pass later. I'm not chasing those here beyond noting they're worth a look.

There is no behaviour to test beyond compilation. The project must still build, because a typo in a method name would fail at compile time rather than at runtime. A quick manual pass through the test scene would be reasonable: trigger each button and confirm the state text updates and the expected callback runs. If I were pinning anything down, it would be that each action still routes to the same callback method as before.